Several list views in the VelroRa client still import the `CommonDTO.Configuration.Globals` namespace. The cancellation-category combo column in the user-licence view also calls the dynamic combo column with a column-chooser option. These views should build cleanly against the current shared libraries, with the column still showing and editing cancellation categories as before.

Right now the view builds a `DynamicComboBoxColumn<UserLicense, string>` from `GetCancellationCategories`. It passes named arguments for the label property ("Label"), the key property ("Id"), the selector `cc => cc.CancellationCategoryId`, and `showInColumnChooser: false`. The file also has a using for `CommonDTO.Configuration.Globals`, and two sibling views have the same import. I think that import is unused here and should go, from all three files. The column call should shrink to the three values in positional order, with no column-chooser flag.

I keep the same label and key names and the same selector, so binding to `CancellationCategoryName` stays as it is. One thing still needs checking: whether dropping `showInColumnChooser: false` changes if the column appears in the chooser, which depends on the column's own default. A UI check should confirm the column still fills, shows the category name, and writes back `CancellationCategoryId`.